The test fakes for access points and doors in Tests.ClientLibraries no longer match their interfaces. IBODoor now extends IBOAccessPointGroup and carries unlock schedules and readers. The access point interface adds schedules, rules, input/output access point links and a settable DeviceState. Tests exercising 039's door and elevator tabs need fakes that compile against these members and can be set up freely.

Right now the fake access point exposes DeviceState as a read-only expression that always returns DeviceState.Normal. It has none of the schedule, rule or linked-access-point members the interface now declares. FakeDoor stops at the mask flags, so it lacks the group members IBODoor picks up from IBOAccessPointGroup (InterfaceModule, Units, GetChildren). It also lacks UnlockingCoverages, UnlockingExceptionsCoverages and Readers. Neither fake will compile until it covers the new surface. I am keeping them as plain auto-properties rather than adding behaviour, so tests can arrange state directly.

DeviceState becomes a settable auto-property that defaults to Normal, so existing tests keep their assumption. The list properties start as empty lists rather than null, so code that iterates or adds to them does not throw. AccessPointRule is get-only, matching the interface. On FakeDoor, Units and Readers return fresh empty collections. GetChildren reports success without adding anything. MainUnit already seems to exist on the fake because IBODoor declared it before, but that still needs a quick check. Other fakes implementing IBOAccessPointGroup, such as an elevator fake, probably need the same group members, and so does any credential fake. Tests should check that the fakes start with empty collections and a Normal state.